The xLua wrapper for the asset loader pool is hard to read and risky to edit. Its class registration passes bare stack offsets (-4, -2, -1), so a reader cannot tell from the call which table an entry goes to: class, getter or setter. The callbacks also spell out the attribute with its full "Attribute" suffix. The wrapper should state its target tables by name and use the usual short attribute form, matching the other wrappers being tidied alongside it. What Lua sees must not change: the same functions, the same Locker object, and the same CleanupInterval property.

Today `__Register` calls `Utils.BeginClassRegister(type, L, __CreateInstance, 7, 1, 1)`. It then registers `New`, `CleanupAll`, `Create`, `Get`, `Initialize`, `Put` and the `Locker` object at index -4. It registers the `CleanupInterval` getter at -2 and the setter at -1. These numbers only mean something relative to the stack that `BeginClassRegister` leaves behind: class table, then getter table, then setter table near the top. Nothing at the call site says so. Someone adding a static member has to know that -4 is "class" and not a typo. The comment about keeping the 7, 1, 1 counts in step with the registrations is harder to act on when the registrations themselves are opaque.

I want to use the index names that `Utils` provides for the class-level tables: `CLS_IDX`, `CLS_GETTER_IDX` and `CLS_SETTER_IDX`. This matches how the object wrappers changing alongside this one move from -2 and -1 to `GETTER_IDX` and `SETTER_IDX`. Those constants are only correct if their values are exactly -4, -2 and -1 for the class register. I still need to confirm that against the `Utils` definitions before relying on it. A wrong value would silently put a function into the wrong table rather than fail to compile.

The other choice the code hints at is to leave the literals and add a comment beside each group. The BlazeUI wrappers already had that kind of comment ("Index -2 is the getter table"). Comments drift, though, and the constant carries the meaning at every call. So I prefer the names, and I will keep the existing comments about counts and about Locker being the same lock object, since they still hold.

The attribute change from `MonoPInvokeCallbackAttribute` to `MonoPInvokeCallback` is purely syntactic. C# resolves the short form to the same type. The one risk is ambiguity: if an attribute class literally named `MonoPInvokeCallback` were in scope next to the attribute class, the short form would be a compile error. I'll check that the usings in this file don't introduce such a clash. The `[Singleton]` change in `ScreenBlurSource` follows the same rule.

Edge cases are mostly about leaving behaviour untouched. `Locker` goes through `RegisterObject`, not `RegisterFunc`, and must still land in the class table so Lua reads the pool's actual lock instance. `CleanupInterval` has exactly one getter and one setter. The counts 7, 1, 1 stay as they are, because I am not adding or removing any registration; 7 still covers the six functions plus `Locker`. The callbacks' bodies, including the constructor error message, stay the same.

For verification, the project must build with the new constant names and the short attribute form. A Lua-side test should then pin down the visible surface: the class table exposes `New`, `CleanupAll`, `Create`, `Get`, `Initialize` and `Put` as callable functions. `Locker` is the same object the C# pool locks on, not a copy. Reading `CleanupInterval` returns the C# value, and assigning it from Lua changes the C# value. If any index constant were off, one of these would show up as nil or as a misplaced entry, so these checks cover the main risk.